The test for embedded resources checks manifest names across several unrelated assemblies: licensing, parsers and captcha. It should check only that the browser emulator assembly that holds HttpClient embeds its user-agent and URI text resources under the expected manifest name, with a name that says so.

Today `ResourcesAreEmbeddedUnderTheirManifestNames` makes five `Assert.Contains` calls. Each one looks up a manifest name from the assemblies of `HttpClient`, `LoginDialog` (two names), `HtmlPage` and `MineRia.WebPromotion.Captcha.CaptchaGenerator`. Its name is generic, and a failure in any one assembly fails the whole test. That hides what the test actually cares about: the browser emulator texts in `MineRia.SEO.BrowserEmulators.Properties.Resources.resources`. I plan to keep only that one assertion against `typeof(HttpClient).Assembly`. I will rename the test to say it covers the user-agent and URI texts that sit beside the licence check.

I could instead split the other four assertions into their own tests. First I need to look at whether other tests already cover the resources of the licensing, parsers and captcha assemblies. If they don't, that coverage should go somewhere deliberate rather than be lost by accident. After the narrowing, this test no longer refers to `LoginDialog`, `HtmlPage` or the captcha type. Any `using` directives or project references that only served those lookups probably become unused and need checking. The remaining assertion should keep pinning the exact manifest string, because a namespace or folder rename would quietly change it.